Saved settings do not survive a trip between machines with different regional settings. Single and Double values are written in the writer's current culture, so a value saved where the decimal separator is a comma can be read back differently on load, which parses with CInfo. DateTime values, whether single or inside arrays, are written only as a short date. That format depends on culture and drops the time of day. Numbers and dates should be written in a culture-neutral form that loads back to the same value.

Right now the writer builds `sWriteData` per type. Single and Double call plain `ToString()`, which uses the current culture. The existing comment already admits the mismatch: loading parses with CInfo, so a comma-decimal writer produces text the invariant culture reads wrongly. DateTime values, both the scalar case and elements of an array, go through `ToShortDateString()`. That output is culture-formatted and loses the time component, so even a same-culture round trip is lossy.

My fix is to format Single and Double with `CultureInfo.InvariantCulture`, which is what CInfo falls back to on load. I will write dates with the round-trip "o" pattern under the invariant culture, in both the array branch and the scalar branch, so they stay consistent. I prefer "o" to an invariant short date because it keeps the time and the Kind and parses back to the same DateTime. I leave the integer and Boolean cases alone; their `ToString()` output is probably not a problem for the loader. The MinValue rule stays: it still writes an empty element, and the comment about load swallowing that exception still holds. I replace the mismatch comment so it describes the invariant write. The file probably needs a `System.Globalization` using if it doesn't already have one.

The load side needs a look. It must parse dates in a way that accepts the "o" format, and existing files holding short dates or comma decimals may need tolerance. Tests should save and load a Double like 1.5 under a comma-decimal culture such as de-DE and expect the exact value back. They should also round-trip a DateTime with a nonzero time, both alone and inside an array.